The alarm record read routine allocates its 7-byte record buffer with a bare literal 7. The size of an alarm record should be stated once, as a named value, so the buffer and any other use of the record length cannot drift apart. This is a cleanup with no behaviour change.

Right now the code reads 14 bytes with MemoryReadBlockSingle at addressAlarm. Per the comment, it rebuilds the record from the second byte of each register, which are the odd positions 1 through 13. It then copies those into alarmDataByteArray, which is allocated as new byte[7]. The 7 is a magic number that encodes the alarm record length. I want a named constant, ALARM_RECORD_BYTE_LENGTH. Since no other file changes, it probably either exists in this class already or gets declared alongside in this file. I still need to check which, and confirm its value is 7. If it isn't 7, the fixed index copies will no longer match the buffer.

I'm only touching the allocation. The read length of 14 and the explicit per-index assignments stay as they are. Deriving 14 as twice the constant, or turning the copies into a loop, would be a broader refactor I'm not making here.

A test should pin down two things: the resulting array is still 7 bytes long, and it still holds the odd-position bytes of the 14-byte read.